Loading the document-code list from the XSD crashes on some enumerations. If a value is shorter than three characters, or an entry has no annotation or documentation text, the load throws. It should skip short values and give a blank name where documentation is missing, so the table still loads.

Right now the filter over `enumeration` elements takes `Substring(0, 3)` of each `value` attribute and compares it to "008". That throws on any value shorter than three characters. Building the row reads `Element(ons + "annotation").Element(ons + "documentation").Value` with no null checks, so a single enumeration without an annotation, or one whose annotation lacks documentation, stops the whole load with a null reference. Using `StartsWith("008")` keeps the same prefix test for normal values, and short values simply don't match. I'd rather use null-conditional access with a fallback to an empty string than skip the row. That way the code still reaches the table and only its name is blank.

A missing `value` attribute would still throw. I'm leaving that alone, since an enumeration without one is malformed anyway. A test should load a schema that has a two-character value, an "008…" entry with no annotation, and one with an annotation but no documentation. It should check that there is no exception, that the short value is left out, and that both entries get empty names.